The handler that searches for the "_Компенсатор_МС" family opens each matching family for editing to read its connectors, but never closes those family documents. They pile up open during the search and stay open afterwards. Each one should be closed without saving once it has been inspected.

In the loop over families, any family whose name ends with "_Компенсатор_МС" is opened with doc.EditFamily(f). The code collects its ConnectorElement items from that document. If there are exactly two and their BasisZ vectors point in opposite directions, it stores the family in h and breaks. The opened fdoc is never closed on any path. Every candidate family leaves a document open, and the comment even admits this. I need every opened fdoc closed, and closing with false keeps the read-only inspection from saving anything.

There are two exits from the body. On a match, the break jumps past the end of the block, so I close fdoc just before the break. On every other outcome, whether the count is not two or the connectors are not opposite, control reaches the end of the block, so I add one more Close(false) there. Because break skips it, that second close never runs twice on the same document. I also update the comment to match.

One gap is worth a later look. If the collector or the comparison throws, fdoc still stays open. A try/finally would cover that path as well.

A test should run the search over families that match, families with the wrong connector count, and families whose connectors are not opposite. It should confirm that h is set correctly and that no family documents stay open afterwards.